The XML doc summary on the test fixture's Root folder writes its sample paths with backslashes, as in rock\b.ogg, rock\live\c.flac and empty\readme.txt. I want these written with forward slashes so they read cleanly and don't look like escape sequences or Windows-only paths.

The AppTest base class builds Root as a random folder under the temp path. A summary comment says what the folder holds: a.mp3 and notes.txt, rock\b.ogg, rock\live\c.flac and empty\readme.txt. Only the separators in that prose are a problem. In a doc comment a backslash can read like an escape sequence, and it ties the description to Windows. The fixture itself builds paths with IO.Path.Combine, so the comment never needed a platform separator. Forward slashes just describe the tree without platform baggage.

The doc text is the only thing to change. Root, AppDir, IniFile, LogFile and the constructor stay as they are. Other test files may have similar comments, and those probably deserve the same quick look for consistency. Since this touches only a comment, no behaviour changes and no new test is needed. The existing tests only need to keep compiling and passing.